Several ticket and task tests check too little. The test for closing and reopening a task only confirms that the close and open procedures were called. It never checks that the task's state actually changed, that its version moved on, or that a sibling task was left alone. Ticket numbers are not compared after a ticket is read back, either through `Ticket.Get` or through `TicketInfo`. The task filter test does not cover filtering by ticket source, project list, or date and hour window. I want tests that pin down this observable behaviour, so that regressions show up as failures.

Today `TaskCloseAndOpenRunTheirProceduresForTheTask` builds a one-task ticket and calls `TaskClose` then `TaskOpen`. It then filters `Host.Database.Calls` for `pTask_Close` and `pTask_Open` with the right `IDTask`. That proves the wrapper reached the database with the right parameter. It says nothing about what the task looks like afterwards. A procedure that did nothing, or touched every task of the ticket, would still pass. I want the test to assert on the state I can read back instead.

I'll create a ticket with two tasks and capture the first task's `Version` before anything happens. After `TaskClose`, the first task should have `IDTaskState` 3 and a version one higher. The second task should still be at state 0, which catches an update that is scoped to the ticket instead of the task. After `TaskOpen`, the first task should be back at 0 with the version two above the start. Comparing tuples keeps each step to one assertion with a readable failure message. I'll rename the test to say it checks the state of that task. This relies on the test database probably doing more than recording calls. If its close and open handling only logs, it will need to change the row's state and version too, and I still need to look at that.

For tickets, the existing tests compare `IDTicket` and description but never the number. The number is derived by `Ticket.GetTicketNumberFromID`, which the test already uses to check the new ticket. I'll extend the round-trip assertions so that `Ticket.Get` and `TicketInfo.Get` both return the same `Number`. In the B2C-sourced ticket test, the number from `TicketInfo` should match `GetTicketNumberFromID(idTicket)` alongside the project code. If `TicketInfo` does not yet load the number, that data path needs attention as well.

The filter test currently narrows by `IDTicket`, and that makes the other criteria pointless. I'll drop it and let `IDProject` plus `IDObject` do the work. To make that meaningful, I'll add a second ticket, `shop`, in project 2 for the same object, with one task. The project-1 search must still return only the first ticket's tasks. The first ticket's source was the bare string "web", which is shared across runs. It becomes "web-" plus the object id so a source filter matches this ticket alone. I'll then set `TicketSource` on `TaskFilterExt` in upper case ("WEB-…") and expect the first ticket's tasks. That pins down that the source match ignores case. Combining it with the contact-scope list should still yield just the in-scope task.

Next I'll clear the source and switch to `IDProjectTable` with project 2. I'll read the shop task's `CreateTime` and set `DateFrom`/`DateTo` to its date and `HourFrom`/`HourTo` to its hour. Exactly that task should come back. Then I'll move the hour window one hour later, wrapped with modulo 24, and expect an empty result. The wrap matters when the task is created at hour 23. The window becomes hour 0 of the same date, which lies before the task, so the result is still empty and never out of range. The window bounds are probably inclusive of the given hour, which is what the positive case depends on.

The tests should fix four things. Close and open change only the targeted task's state and bump its version each time. Ticket numbers survive every read path. Source filtering is case-insensitive. Project, date and hour criteria each actually constrain the result, with a negative case for the hour.